When items are added to a device that already exists, the import still writes a fresh device row for it, so the device table gets a duplicate entry. A device row should be created only when a new device is being imported. Adding items to an existing device should leave the device table untouched.

At the end of item processing, after storing liPid into m_drPid["LastPid"], the code always builds a new m_dtDev row. It sets Adresse to 1 and fills Interfacenummer, GeraeteFamilie and GeraeteCodierung from m_bIfcNr, m_bIfcType and m_DevType. The only guard is the surrounding condition that the list held at least one entry. The class already carries m_bAddItems, which probably marks the mode where items are appended to an existing device. That path still falls into this block and adds a second device row. The cause is simply that the row creation ignores the mode.

The smallest fix is to wrap the row creation and the Rows.Add call in a check on !m_bAddItems. I keep the "at least one entry" rule as it is, and the item and LastPid handling stays the same. I'd rather not look up an existing row and update it, since nothing suggests the device's attributes should change when items are added. I still need to check where m_bAddItems is set, to confirm it really means "existing device." A test should run both modes with a non-empty list. With m_bAddItems set, the m_dtDev row count must stay unchanged. Without it, exactly one row must be added with the expected values.